Several source files put their using directives inside the namespace block, while the wanted convention is to put them at the top of the file, outside the namespace. Move them in every affected file so the code base follows one consistent style and style analyzers stop flagging these files.

Right now this hotkey model file opens namespace Platform.Wpf.Shared.HotKeys.Models and then lists its usings inside it: System, System.Collections.Generic, System.Runtime.Serialization, Platform.Wpf.Shared.HotKeys.Commands, ReactiveUI and ReactiveUI.Fody.Helpers. The trading-hotkey model, the widget view model base, the hotkey extensions and several view models in other namespaces have the same layout. I will move each block above its namespace declaration and keep the order and blank-line grouping exactly as it is. That keeps the change purely positional and easy to review, with no sorting or pruning mixed in.

The main risk is name resolution. Inside a namespace, a using such as Platform.Shared.Models can bind to a name relative to the enclosing namespace before the global one. Once it sits at file scope, it resolves from the root. All these usings are already fully qualified, so probably nothing changes. I will still rebuild to confirm, and keep an eye on short names like Models or Extensions that could now collide. The build is the test here: it must succeed with no new warnings, and behaviour stays unchanged.